The data-access layer's status for a failed database call is being renamed. The old name, which blamed the connection string, is replaced by one saying the database could not be reached. The business layer in BLL.Official still matches on the old name in six status-translation switches, so it no longer lines up with the data layer and will not build. These switches need to follow the new data-layer name. A database-access failure must still reach callers as the same business-layer "error in connection string" status, so nothing changes for the UI or other consumers.

This file has six methods. Each one switches on a DALC.LIB.GeneralDAL.OperationStatus value and turns it into a BLL.LIB.GeneralBLL.ComponentStatus held in myCompStatus. One case in each switch matches OperationStatus.ErrorInConnectionString and maps it to ComponentStatus.ErrorInConnectionString. The other cases sit beside it and stay as they are: UnhandledError maps to UnhandledError, InvalidArgument is handled next, and so on.

The need comes from the data layer. That failure status is being renamed to CanNotAccessDB, which describes the failure better. An unreachable server, missing rights or a bad connection string all end in "could not access the database", not only a malformed string. Once the old member is gone, every case label naming it becomes a compile error. The fix here is to point each of the six case labels at CanNotAccessDB and leave the body of each case alone.

I keep the business-layer side unchanged on purpose. ComponentStatus.ErrorInConnectionString is probably read by UI and calling code to choose messages. Renaming it too would spread the change far beyond the data boundary, and that rename is not the goal. The switches exist to translate between the two layers, so absorbing a data-side rename is exactly their job. I also decided against keeping the old DAL name as an alias with the same value. Any switch that ended up naming both would have duplicate case labels, and half-migrated code would hide the mismatch.

The same mapping pattern shows up in many other BLL classes. The Anbar, Pay, Setting, Kol, Rozname, Search and GardeshTafziliShenavar areas use it too, some with their own status enums, such as axAnbarComponentStatus or axDaftarKolComponentStatus. They all need the same one-label edit, so a project-wide search for OperationStatus.ErrorInConnectionString is the way to find every site. Some switches return directly and others assign and break. A few wrap the label in parentheses or the case body in braces. Only the label text changes in each. Files written in another language, or code that compares the status with if/else instead of a switch, would be missed by a narrow search. Those still need a look, as do any strings or logs that use the old name.

There is one edge I care about. If any site is skipped, it fails to compile rather than misbehaving quietly, which is what I want. But a site that ends up matching the wrong member could let the failure fall through to a default branch. A test should feed CanNotAccessDB through each mapping method in this file and check that the result is ComponentStatus.ErrorInConnectionString. It should also check that UnhandledError and InvalidArgument still map to their same-named business statuses, so the rename leaves the neighbouring cases intact.